In a running game, clicking the abnormality tip does nothing. Opening the milky way also has no galaxy server to talk to, so no cluster list ever arrives. The tip should respond to clicks, and the milky way should load and show the uploaded clusters, including the player's own.

Boot sets up the game UI: it regroups the dispenser window's storage mode text and tags the planet detail's tab buttons with their data values. It gives the abnormality tip nothing clickable, so its OnClickTip is never reached. The milky way now opens through UIRoot's loading path. Its web client logs in, uploads the running game's cluster and downloads the milky way's data from galaxyServerAddress. Nothing in Boot loads that address or starts a server at it, so the requests have nowhere to go.

I add a Button to the tip's game object and wire its onClick to OnClickTip, which is how the UI driver probably clicks other widgets. I call MilkyWayWebClient.LoadSettings before GalaxyServer.Start so the server listens on the same configured address the client will use. LoadSettings fills the address only when it is still null, so it is harmless to call it again when the client starts. Whether starting the server twice across repeated Boot.Start calls in one test process works still needs a look. A test should open the Dyson sphere tip, let the loading finish, and check that the uploaded cluster shows up in the milky way's list.